Goblin healing records currently check the room against a "solo" room mode. The mode checks across the project are being consolidated onto a single game-mode value, with dungeon as the mode where goblins live. Goblins should record NPC heals in dungeon rooms, and the room dummy should still record every heal.

RecordNpcHealing looks up the recipient's NetworkRoom. It passes every heal to the room's Dummy through RecordServerHealing. Then, only when room.Mode equals RoomMode.Solo, it iterates every NetworkGoblin in the scene. Elsewhere, mode checks are moving to one GameMode enum: RoomMode.Dungeon, DungeonMode.West, GameMode.DungeonExpedition and Training all become GameMode.Dungeon. Leaving RoomMode.Solo here would probably no longer compile against a Mode typed as GameMode. Even if it did, it would refer to a mode that no longer means where goblins spawn.

The fix is to compare against GameMode.Dungeon and update the summary comment to say "dungeon rooms". The dummy call and the null check stay as they are. I am not adding a separate goblin-existence check, because the mode comparison is the existing gate. A test should pin two things. A dungeon room forwards heals to its goblins. A non-dungeon room still records on the dummy only.